When a stage's waves are loaded, any wave with more than one enemy row is added to the waiting queue once per row. Duplicate waves then play and the wave order comes out wrong. Each wave should be queued exactly once, in order, however many rows it has.

In both wave-loading paths of StageManager, the loop builds a waveDTO, fills its queueTable with one enemy queue per rowId, and calls waveWaitingQueue.Enqueue(waveDTO) inside the row loop. A wave with N rows is therefore enqueued N times as the same object. The game then replays the same wave, and whatever advances or counts waves sees duplicates. The fix is to move the Enqueue out of the row loop, so it runs once after every row has been added to queueTable. I am not deduplicating the queue afterwards, because building it correctly in the first place is simpler. A wave with zero rows is still enqueued once, but empty.

The same per-row enqueue pattern exists in the StaffStageManager and TianTiManager overrides of the endless loading. Those need the same change, and their comments describing the once-per-row behaviour must go. A test should pin down the exact order of waveWaitingQueue after the first game starts, so that each wave Order appears only once.